The binding tests never exercise the verse picker. Nothing checks that an app which opens the picker from an activity gets the user's chosen verse back through its callback, or that the callback fires exactly once. A stray second pick must fail loudly instead of re-invoking the callback. This matters because regressions in the picker's binding or result flow would otherwise go unnoticed.

The test class already starts a TestApp and a TestActivity through Launcher and checks activity lifecycle events, but it has no coverage for the verse picker. To cover it, I need a callback of the type the picker accepts. That is IRunnableOfT from the utility namespace, so I import Com.Lorvinix.Utility alongside the Versepicker namespace. I write a small Java.Lang.Object subclass that implements Run and records each argument's ToString into a list. I record values rather than counting calls so the assertion can check both the value and that it arrives once. I call VersePickerUtility.ShowVersePickerForResult with the activity, true, a version string, and the callback, then simulate the user's choice with Launcher.PickVerse.

The test pins down two things. First, the callback list must be exactly "John 3:16". Second, a further PickVerse after the result is delivered must throw a Java RuntimeException whose message contains "No verse picker is open". That shows the picker closes after one result instead of reusing the old callback. I use ThrowsAny because the concrete exception subclass may vary. The Launcher probably needs a PickVerse hook that produces exactly this error when no picker is open, and I still need to check that.